When the server's saved tech list says a build is in progress (inBuilding true, a current building tech id) but gives no start time, the game on boot treats the build as already done. It finishes the tech and spawns the workbench at once. A saved build with an unknown start should not count as finished right away.

The only change is a new test, so I am pinning down behaviour rather than touching game code. The fixture puts a tech-list payload for the device. It has tech 101 in technologyState 2, inBuilding true and idCurrentBuildingTech 101, and no start timestamp at all. The concern is what restoring in-progress builds does when the start is missing. A missing start probably reads as zero or the epoch, so elapsed time looks huge and the build completes on the first tick. Whether the restore code really does this still needs a look before I decide if a fix is needed alongside.

The test boots the game and runs the engine for 2 seconds. It then asserts that playerStatsSO.IsBuild(101) is false and that no "Workbench(Clone)" exists. Both are needed. The first covers the stats state and the second covers the scene side effect of finishing. Checking only one could miss a half-finished completion. Two seconds is enough to get past any immediate completion tick.